Tapping the send button or the header icons (logo, home, back, news, FAQ, settings) several times in quick succession can still start a second send or a second navigation while the first is running, even though these handlers already try to ignore repeat taps. Each action should run only once until it finishes, so users don't get duplicate sends or pages pushed or popped twice.

Each handler here is an async void that sets a flag (`tapped` for `OnSendTapped`, `isMenuTapped` for the header icons) and checks it inside the try with `if (!tapped)` or `if (!isMenuTapped)`. The catch and finally parts still need a look, but the sibling pages clear the flag in a finally block, and this page probably does the same. If so, an ignored second tap does not exit early. It runs into the try, skips the body, and then its finally resets the flag while the first await is still pending. A third tap then passes the check and starts a duplicate send or navigation.

The fix is to return before the try whenever the flag is already set, so an ignored tap never reaches the finally. I keep the inner check as it is rather than restructure each handler, to stay minimal and match the other pages, which get the same guard. All six header handlers and `OnSendTapped` need it. A test should fire three taps while the first operation is still awaiting and assert that exactly one send or navigation happens. It should also check that a tap made after completion works again.